The form's confirmation event for the main distribution parameters is declared under the opaque name `ix`, so subscribers elsewhere cannot tell what it means. It should be exposed as ConfirmSelectionMainDistributionParametersEvent, which is the name callers must subscribe to, so the code is readable and maintainable.

Right now, after possibly disabling the sub-distribution tab through ucTabMain on the main form, the code checks whether `ix` is non-null and, if so, raises it with `this` and null as arguments. Then it goes on to the OneBuilding topology check. The behavior is fine. The issue is the name `ix`: it says nothing about what the event signals, which is confirmation of the main distribution parameter selection. I'm renaming it to ConfirmSelectionMainDistributionParametersEvent and keeping the null guard, since, as the existing comment says, raising the event with no subscribers would throw.

The event's declaration is probably in this same class, and it needs the new name too. Every `+=` and `-=` subscription in other files has to change as well, or the build breaks. A simple rename is the right call here. Wrapping `ix` or adding a second event alongside it would only leave the unclear name in place. A test should subscribe to the renamed event and confirm it fires once on confirmation. It should also confirm that nothing throws when there are no subscribers.